Starting a multiplayer game does nothing at all. When I pick Bluetooth or local Wi‑Fi, no peer is started, so the two players never find each other. Even if they did, the game would never get past waiting, because nothing notices that the remote player's glider and character have arrived. I want choosing a multiplayer mode to connect the two devices. Once both pieces of remote player info are in, the game should move on to showing the remote player, and it should do this exactly once.

Every method in NetManager is empty right now. Start registers nothing, the RemoteGlider and RemoteCharacter handlers ignore their events, and StartNetworking only receives the mode and callback and drops them. The class already has GotRemoteGlider, GotRemoteCharacter and the callback field, so the intended flow is clear. First I register with F_EventManager in Start, which probably routes events to the methods of the same name. Each handler then sets its flag and calls one shared check.

StartIfGotAllRemotePlayerInfo returns unless both flags are set and a callback is waiting. Before invoking the callback, it clears the stored field. That way a repeated or late event can't show the remote player twice. StartNetworking stores the callback and resets both flags, so a second session doesn't inherit the old state. For Bluetooth I hand off to Bluetooth.StartBTPeerWithPicker with the build version as the session ID. For Wi‑Fi I want a simple way to decide who hosts, with no UI needed. Every device starts as a discoverable client and looks for local peers for five seconds. If discovery times out, it switches to server. That means the first device hosts and the second one joins. This depends on the FathomPeer send and invite code being filled in as well, and Bluetooth's receive path too.

There are two edge cases. The events can arrive in either order, and one kind can repeat. A test should check that the callback fires only after both events, fires exactly once, and receives PanelFunctions.ShowRemotePlayer. It should also check that calling StartNetworking again resets the flags.